The guild mine status window shows nothing. When the server sends the guild's mine status, the window keeps only the last batch of mines and two page numbers, and it draws none of it. Clearing, refreshing and updating the join count do nothing at all. Players need to open it and see a row for each mine on the current page, the page out of the total, their mine join count and the time until the next join count is given. They also need a button that asks the server for the list again.

Right now MineGuildCurrentStatusInfoDlg is a Form with no InitializeComponent or SetComponent, so no layout is loaded and no controls exist. AddInfo overwrites a single array field with each call, so a reply that comes in several batches keeps only the last one. Show stores its two ints, and SetRemainderCountGiveTime stores the long. Clear, RefreshList and SetJointCount are empty. The callers do their part in the right order, but the window has nowhere to put what they give it.

I'll follow the same shape as the other dialogs that are being filled in alongside it, such as GuildWarListDlg and InfiBattleRankDlg. InitializeComponent loads "Mine/DLG_MineGuildCurrentStatusInfo" under G_ID.MINE_GUILD_CURRENT_STATUS_INFO_DLG. SetComponent looks up NLB_Mine, LB_Page, LB_JoinCount and LB_CountGiveTime, wires BT_Refresh and BT_Close, and centres the form. The mines go into a List that Clear empties and AddInfo appends to. Only Show builds the rows, because it is the call that carries the page and total and marks the end of a reply. Building rows inside AddInfo would redraw once per batch and would still lack the page text. Each row gets its position number in column 0, and the struct is kept as the row's Data so later columns or a click handler can use it.

I keep every public signature as it is, because the packet handlers call these methods by name. AddInfo still takes the search-type byte. I don't use it yet, since nothing visible depends on it. Show writes "{page}/{total}" and then calls SetJointCount. SetJointCount reads the join count from the character's detail 8 through NkCharManager's m_kMyCharInfo, so a handler that only updates the count can call it alone. It also writes the remainder give time. For now I show that time as the raw number. A proper time format can come later.

RefreshList asks MineManager for MineStateRefresh, and the refresh button calls RefreshList. I still need to confirm that MineStateRefresh repeats the last search with its page and type, rather than resetting to the first page. If it resets, the button would jump the user back to page one.

Some edge cases need care. Clear now touches the list box, so it will fail if a handler calls it before the form's components are set up. I should check that every caller opens or fetches the dialog first. AddInfo keeps appending until Clear runs, so a handler that forgets to clear would show two pages stacked together. Show redraws from the whole list after clearing the list box, so calling it twice does not double the rows. If SetRemainderCountGiveTime arrives after Show, the time label stays stale until SetJointCount runs again. The handler probably sets the time first, but that order needs a look.

A test should cover a few things. Clearing, adding two batches and then showing should give as many rows as the two batches hold together, numbered from 1. The page label should read the page and total as given. The join count label should match detail 8 after Show. Calling Show again should not duplicate rows. Pressing refresh should trigger exactly one MineStateRefresh.